The report needs to read counters and transactions from the Renroren SQLite databases, filtered by copier, counter type and date. Today the database helper only accepts a finished SQL string, so those values must be pasted into the text. There is a second problem: a computed result column such as a SUM or CASE expression disappears from the returned table. The helper should accept values for named placeholders and keep every selected column.

SQL_GetData takes only a command string. On SQLite it builds the result table column by column from the reader's declared type. The switch has a case for "varchar" and "string" that adds a string column, but its default branch just breaks. A column without a declared type, which is what SUM or CASE expressions give, therefore gets no DataColumn, even though the rows probably still write a value for it. The SQL Server branch fills through a SqlDataAdapter, so it does not have that gap.

I will add an overload that takes a Dictionary<string, object> of placeholder names and values. Both the SQLiteCommand and the SqlCommand get these through AddWithValue. The one-argument method passes null, so existing callers keep working. This is better than having each caller format dates and ids into the SQL text. The new report classes bind @copier, @type, @date, @from and @until this way, with dates as "yyyy-MM-dd" strings to match how they are stored. For the missing column, I will let "varchar" and "string" fall through into default and add a string column there, since text is how the rows represent an unknown type. Tests should check that a parameterised query returns only the matching copier, type and date range. They should also check that a column computed by SUM or CASE appears in the result.